The goods selection dialog still uses the old helpers to hide the purchase-query toolbar buttons, to read the query style and red-match highlighting settings, and to look up the rule's warehouse. The rest of the window is moving to the current settings store and business lookups. The dialog should do the same and keep its behaviour: a compact toolbar, query style defaulting to 0, highlighting on unless turned off, and the rule's warehouse loaded.

On Load, the dialog calls Set_VisibleFalse on dgvToolButton_采购查询 and clears its text. On Shown, it reads _queryStyle through Communal.SqlStringSet.GetField_int("out_查询方式", "", "", 0). It enables is_商品选择窗口启用红色匹配渲染 only when GetField_string for the out_启用匹配显示 key under that section returns "是". When _rule.int_仓库ID is above 0, it fills _oLib by casting the result of Frame.global_Set.Get_仓库对象. The neighbouring code in this window is already switching to Frame.IniSetting, the biz_* Query_oByID lookups and the toolbar's own modes, so these calls are the ones left on the old layer. I'll switch the toolbar to set_精简模式. I'll read both settings through Frame.IniSetting.LoadGlobalSet, using "out_查询方式" as the group.

The query style has to use the decimal-default overload and be cast to int. The highlight flag compares the returned string against "是". The warehouse comes straight from biz_Lib.Query_oByID with the ID as a string, which removes the cast. I'm not routing these through the new Read_配置 helper. That helper joins section and group with "/", and these keys are stored under "out_查询方式" alone.

For edge cases: a missing setting must still give query style 0 and leave highlighting on. A null warehouse result leaves _oLib null, and the stock-in total code already checks _oLib != null. A test should cover both defaults, a stored "否" turning highlighting off, and a positive warehouse ID populating _oLib.